The TT8750+ configurator misbehaves in several ways that the tests do not catch. While a command is still waiting for its reply, the 5-second background loop keeps adding network and status queries, so a stalled queue keeps growing. Commands queued from several threads at once can be lost. On a Brazilian (pt-BR) machine, where the decimal separator is a comma, the decoded position and speed shown on the debug panel are wrong. When only analog 2 is enabled in the mask, its reading is taken from the wrong field. Each of these needs a test that locks in the correct behaviour.

The background loop in the form's constructor fires every 5 seconds. Today it queues AT+CREG?, AT+CGREG? and the other queries whenever portasAbertas is set and configurando is not. It does not check whether the previous command has been answered. With a command still in comandosPendentes, the loop appends more queries behind it every cycle, so the queue grows without bound. The fix makes the loop also require an empty queue. The existing test already clears the queue, waits and expects nothing queued. I'll extend it: put AT$TTDEVID? in the queue, clear configurando, sleep past one cycle, and assert that the queue still holds exactly that one command.

comandosPendentes is a plain List<string>. It is touched from the UI thread, from the loop task, and from DataReceived through si_DataReceived. A List mutated concurrently can drop entries. The reply handler is being wrapped in lock (comandosPendentes), and DisparaComando probably needs the same lock. I'll pin this down by calling the private DisparaComando through reflection from Parallel.For 20000 times, with portasAbertas set false first so nothing is sent. Then I assert that the count is exactly 20000. A smaller count would let an unsynchronised add pass by luck, so the number stays large.

For the position frame, the decoding of latitude, longitude and speed probably parses and formats numbers with the current culture. That works on an invariant or en-US machine but breaks under pt-BR, where the comma is the decimal separator. The parsing code probably needs invariant-culture parsing and formatting. I'll run the existing mask cases with CultureInfo.CurrentCulture set to pt-BR and restore it in a finally block, so other tests are not affected. Inside the loop I assert the latitude as before, plus longitude "46.642800" and speed "19 km/h", so every numeric field is covered under the comma culture.

The mask 0x20 case currently places its analog value after the "08" field. That reflects the wrong layout: with only analog 2 in the mask, its reading is field 3, ahead of "08". I'll change that case to "3400 08". That value is distinct from the 3300 used elsewhere, so an assertion cannot pass on a stale label. It is also the last case to write _debug_analogico2, because the mask 0x00 case that follows carries no analog fields and presumably does not rewrite the label. So after the loop I check for "Sensor Analogico 2 - 3400 mvolts". That proves the reading came from the right field rather than from the latitude frame's neighbour.